Validating an uploaded record rejects valid "No. in the form" values. Any numeric value gets the range error, and a blank value gets a "required" error. The field should be optional. When it is filled in, it must be a number from 1 to 9999999999, which is the range the existing error message already states. Separately, the "is this field blank?" checks in the record validation do not reliably detect empty cells. As a result, fields such as Less Charge, Gross Amount, Tax ID and Amount Paid can be validated when they are blank. Blank optional fields should simply be skipped.

The record validation loop guards most optional fields with a test of the form dr["Column"] != "". The indexer on the data row returns object, so this comparison is object-to-string. In C# that compiles to reference equality, not string comparison. A DBNull cell never equals "", and an empty string read from the source is not guaranteed to be the same reference as the literal. So the "skip if blank" guard is probably true almost every time. Blank cells then fall through into decimal.TryParse or the allowed-value checks and can raise spurious errors. Examples are Gross Amount, Amount Paid and WHT Amount, where TryParse fails on an empty string.

"No. in the form" is worse. Its inner check raises E09050050, the 1 to 9999999999 range message, when decimal.TryParse succeeds. That is backwards: numbers fail and text passes. The else branch raises E09050030, the required-field error, whenever the guard decides the value is blank. The intended rule is the opposite on both counts. The field is optional, and a supplied value must parse as a number within 1 to 9999999999.

My fix is to compare dr["X"].ToString() to "" in every one of these guards. That turns each guard into a real string comparison and matches how the bodies already read the values. DBNull.ToString() yields an empty string, so null cells count as blank, which is what I want. I considered string.IsNullOrEmpty or Convert.ToString. ToString() is already the idiom used throughout this method, and a data row cell is never a null reference, so I stay consistent. For "No. in the form", I invert the parse test and add the bounds check: the error fires if parsing fails, or if decTestValue < 1, or if decTestValue > 9999999999. I also drop the else branch with E09050030, because the field is no longer mandatory. The existing E09050050 call already passes "1" and "9999999999" as its range arguments, so the message now describes the actual rule.

Some edge cases need care. Zero and negative numbers fail the lower bound. 10000000000 fails the upper bound, and decimal holds it without overflow. Fractional values such as 1.5 parse and sit inside the range, so they pass. The message only speaks of a range, and I am not adding an integer rule without a clear requirement. decimal.TryParse with default styles probably tolerates leading and trailing whitespace, so " 5 " likely passes. A cell containing only spaces is not "" and fails parsing, so it is reported. I am not changing culture handling.

The "Tax Form" block that follows keeps the same TryParse-succeeds pattern inside. I am only fixing its blank guard here. Its inner logic deserves a separate look rather than a silent change alongside this one.

Tests should pin down several cases. For "No. in the form": a blank and a DBNull value produce no error. "1" and "9999999999" are accepted. "0", "-3", "10000000000" and "abc" each produce exactly one E09050050 error, with the right column ordinal and record number. For the other guarded fields, a blank Gross Amount, Amount Paid, WHT Amount, Less Charge, Fax Notice or Tax ID should produce no validation error. A non-blank invalid value in each should still be reported as before.